The ticker plant libraries now name their scrip info classes with a TickerPlant prefix in place of the old LorvaDex one. The symbol list code in this project still declares and casts to the old class names for SMX, DGCX, GBOT, BFX and USE (BCX). Because of this the project no longer builds against the current libraries. It needs to compile again and list exactly the same display symbols per exchange, with the same de-duplication, so that nothing changes for users.

Each exchange branch here walks `pScripInfo` from node 0 to `GetNoOfNodes()`. For each node it creates a scrip info object for that exchange and then overwrites it by casting the `Object` returned from `GetNode(i)`. It reads a symbol byte buffer, strips the trailing nulls with `CCommonFunctions.RemoveTrailingNullChar`, and adds the symbol only when `objSymbol` does not already contain it. SMX, GBOT and BFX read `m_btDisplaySymbol` from their FAO scrip detail. DGCX reads it from `m_objLorvaDexDGCXFNOScripDetail`. The USE branch for BCX reads `m_btSymbol`.

The problem is only naming. The types these branches name (`CLorvaDexSMXScripInfo`, `CLorvaDexDGCXFNOScripInfo`, `CLorvaDexGBOTScripInfo`, `CLorvaDexBFXScripInfo`, `CLorvaDexBCXFAOScripInfo`) now exist as `CTickerPlant...` classes in their `TickerPlant_*` namespaces, so both the declarations and the casts fail to resolve. The fix is to point every declaration, constructor call and cast at the matching `CTickerPlant...` type. The namespace qualifiers stay as they are.

I could instead add `using` aliases that map the old names onto the new ones. That would leave a misleading name at every use site and hide the rename. Anyone reading the cast would look for a class that no longer exists. Keeping the old types as thin subclasses would not help either: the nodes in the lists are created as the new types, so a cast to a subclass would throw. The cast has to name the runtime type or one of its base types. I am also leaving the local variable names (`objLorvaDexSMXScripInfo` and the rest) as they are. They are only locals, and renaming them would spread the change through the bodies for no gain in behaviour. Member names such as `m_objSMXFAOScripDetail`, `m_objLorvaDexDGCXFNOScripDetail` and `m_btSymbol` are still used the same way after the rename. I assume the libraries kept those fields. The build will confirm it.

The edge case that matters is the cast. If any branch pairs a list with the wrong class, it will compile and then throw `InvalidCastException` at run time. So each branch must use the class for its own exchange, in the FNO or FAO flavour it used before: DGCX stays on the FNO scrip info, and BCX stays on the FAO one. The pattern of creating a throwaway instance and then overwriting it stays as it is. That keeps this change a pure rename.

The same rename is needed elsewhere in the project. The watch list builders that cast nodes for SMX, DGCX FNO, BSEINX and GBOT need it. So does the key-parsing code that builds scrip info for BSECOM, ICEX, MCX, ACE, COMEX, NYMEX and ICE. So do the MCX FAO and spot lookups in the time and sales path. One of those files also has a `Global` alias that is no longer needed. After that I will search the whole solution for any remaining `CLorvaDex` type reference. Any one left behind breaks the build. A string-based or reflection-based use would only fail at run time, so those need a look too.

For checks, a clean build is the first gate. Beyond that, a test should fill each exchange's scrip list with a few nodes that share a display symbol and assert three things. Each list produces the same de-duplicated symbols as before. No cast exception is raised. BCX still takes its value from `m_btSymbol` and not from the display symbol. Symbols with trailing null bytes should still come out trimmed.